On the stock-out voucher form, each line's voucher-number column shows the outgoing voucher's own number instead of the stock-in voucher the picked stock came from. Users need to see which stock-in voucher each out line draws from.

In the NormalOutFromType case the form loads TB_ProductOut_d with a query that left-joins ProductStore on PsId, then ProductIn_d on PIId, then ProductQc_d. It already reads RQty, CryNo and Level through that chain. But it takes PioNo from ProductOut_d, which is only the out voucher's own number, the same on every line. The fix is to take PioNo from ProductIn_d, so the column names the source stock-in voucher. Changing only the column source keeps the other joins and columns as they are.

I still need to check whether anything writes TB_ProductOut_d's PioNo back to ProductOut_d on save, or filters the table by it. If so, that path now gets the in-voucher number and needs its own handling. Because the joins are left joins, a store row or in line that is missing leaves PioNo null, where before it was always filled. A test should make a stock-in voucher "I"+ws, open the out form, pick that stock row by PsId, and check that the line's PioNo shows "I"+ws.